The PvP ranking menu still registers and removes its button group under a generic menu priority borrowed from the button event manager. Other menus (friend, PvP departure, buy) each keep priorities in their own scattered enums. Because these sets are defined separately, nothing keeps two screens from using the same group priority. When that happens, opening or closing one screen can delete or shadow another screen's buttons. The ranking screen should own a distinct group priority from the same single project-wide set the other menus use. It must also keep building against the current request-queue API.

Today InitButtonEvent checks IsRegistGroupPri for AppButtonEventManager.eGroupPriority.MENU_P_SELECT and deletes any existing group. It then calls CreateGroup with OnSelButton, no long-press handler and 0.6f. DeleteButtonEvent removes the same group. MENU_P_SELECT reads like a shared, generic slot rather than one owned by the ranking screen. If another menu picks the same value, the delete-before-create guard here would quietly tear down that menu's group, or the reverse. The sibling menus show the same problem in other forms: eBtnGroupPriority.Menu_Friend, AppButtonEvent.ePriority.PvpDeckView and AppButtonDefine.eGroupPri.BuyMost come from three different enums.

The fix is to move everyone onto one central table, AppBtnEventGpPri.ePri, and give this screen its own PvpRanking entry. I could add a new value to eGroupPriority instead. That would keep one of several competing enums alive, and uniqueness across them would still depend on luck. All five call sites (the two guards, the two deletes and the create) have to switch together. If they disagree, the guard checks one group while another is created, and groups leak. The 0.6f interval and OnSelButton stay as they are. The other menus get the same treatment, and the old enums can probably go once nothing references them.

The request drain also needs attention. AppRequestInfo.Get probably now takes its info struct by ref rather than out. l_reqInfo is already initialized with new, so passing it by ref is valid, and the empty while loop still runs until Get returns true no more. I should check that Get still overwrites the struct on success and returns false when the queue for REQUEST_NAME is empty; otherwise the loop never ends. A test should register the ranking group and confirm IsRegistGroupPri reports it. It should confirm DeleteButtonEvent removes it without touching a group registered by the friend or departure menus. It should also check that a second InitButtonEvent leaves exactly one group, and that the drain empties queued requests.